When the game window loses focus and regains it without being paused, offline earnings are credited anyway, as if the player had been away. Only a real pause followed by a return should credit away time. Otherwise players get free income just by clicking out of the window and back.

In CountDownTimer, OnApplicationFocus calls GoToMaximize whenever focus returns. It does not check whether the app was paused first. OnApplicationPause with a true argument calls GoToMinimize, but a plain focus loss does not. So a focus round-trip still reaches GoToMaximize, which probably computes earnings from the stored sysString timestamp. That timestamp can be an hour old during normal play, so the player is paid for time they were actually playing.

I'll add a private flag that starts true, so the first focus after Start still maximizes. It gets set again when a pause happens, and cleared just before GoToMaximize runs on focus. Gating on the flag keeps the fix out of the existing pause path. The test should repeat the hour-old timestamp scenario with a focus-false/focus-true pair and no pause, and assert that earnedvalue stays at 6000.